The shared numeric and array helpers in ChartMath all have one-letter names (a, b, c, d, e, f, g) that are heavily overloaded, so a call like ChartMath.b(...) can mean a range test, an emptiness check, a string check, a binary search or number formatting, depending only on its argument types. Call sites in the viewer, zoom and download code are hard to read and easy to get wrong. Each helper should have a name that says what it does, and all callers should read clearly. Behaviour must not change.

ChartMath holds small internal static helpers: copying and resizing arrays, replacing NaN and infinite values, range tests, clamping, swapping, filling, rounding, snapping, sign, array length and emptiness, a string emptiness test, a lower-bound search on an ascending array, an id generator, and invariant-culture number parsing and formatting. Each carries a single letter, and the same letter is reused across unrelated jobs. For example, "c" is both the in-place NaN replacement on a double array and the int and double clamps, and "b" is the range test, the Array emptiness test, the string emptiness test, the lower-bound search and number formatting. The doc comments explain most of them, but a reader at a call site sees none of that.

The problem is only naming. The overloads are legal C#, but meaning depends on overload resolution, so a caller who passes the wrong argument types gets a different function without any complaint. I want to give each helper a descriptive name and leave every body as it is: copy, resize, replaceInvalid, inRange, clamp, swap, fill, round, roundToInt, snap, sign, length, isEmpty, isNullOrEmpty, lowerBound, newId, parseInt, formatNumber, parseNumber and getOrDefault. I keep overloading only where the overloads mean the same thing. The two clamps stay paired as clamp, and the edge-inclusive range test and the tolerant range test become two inRange overloads, told apart by argument count.

I could add descriptive wrappers and keep the letter names, but that leaves two names for each helper and the old overload traps in place. Since these are internal, a straight rename with all callers updated is cleaner. roundToInt calls round internally, so that call changes too.

Overload resolution needs checking where overloads remain. In the viewport clamping, calls such as clamp(0, m_vpWidth, 1) mix int literals with a double field. Before, they resolved to the double version of c, and they still resolve to the double clamp, because the int version cannot take a double. The zoom-limit setters pass 1e-30 and 1.0, so they take the double clamp as before. inPlotArea casts its plot-area bounds to double and passes three arguments, so it lands on the three-argument inRange, the edge-inclusive test. Splitting isEmpty(Array) from isNullOrEmpty(string) also removes a possible ambiguity: a bare null passed to the old one-argument "b" overloads would probably not have compiled.

Every caller has to change with this file. That includes the viewer's plot-area test, the zoom and viewport code, RazorChartViewer's many string checks, and the download filename logic. Calls in the remaining files still need a look, because any letter-named call I miss either fails to build or, worse, could bind to a surviving overload. After the rename no ChartMath method has a one-letter name, so a search for "ChartMath." followed by a single letter and "(" should find no calls.

Tests should pin behaviour through the new names. Cases to cover: round(-0.5) gives 0, because it is Math.Floor(v + 0.5), and snap uses Math.Round. inRange accepts reversed bounds and includes both edges. The tolerant inRange rejects NoValue. clamp returns lo or hi when v is outside. lowerBound returns the array length when every element is smaller than v. parseInt and parseNumber give 0 for bad text, and parseNumber also gives 0 for null and NaN. formatNumber round-trips through parseNumber. resize without truncate keeps a longer source's length. newId stays non-negative and differs from earlier ids.